The IFC import mapping test only checks half of the export path. It shows that the export command hands an imported model's duct and storey on with their data. It does not show that the command which lists the instances to offer for export (the one the CAD side sends first) includes the imported duct at all. If that listing drops instances of an imported model, users cannot pick them for export, and nothing catches it. The test should also cover the offering step for the imported model.

The existing test imports a file into a destination product. It then finds the model and the duct carrying the "Pset_Test - Reference" family and takes IFC GUIDs for the duct and the storey. It sends ExportProductToIfcCommand as 209's CAD command would. But the CAD command first asks GetProductInstancesToExportCommand which instances it may offer, and nothing runs that step against an imported model. The handler for that command walks the product with _productTraverser.PreorderTraversal, and I am renaming its flowController argument to traverseFlowController. I am also dropping an unused PredefinedFacades using there. So a test that actually calls it is worth having.

While reading the model I will keep the duct's ProductInstanceId as well as its GUID. Before the export step I will execute GetProductInstancesToExportCommand for modelId.ModelId, with the same 60-second WaitAsync bound the other calls use. I then assert that the command produced output and that NestedProductInstances, looked up by modelId.AsUntyped(), contains an instance whose Id equals the duct's id.

Checking by id, not by GUID string or count, pins exactly what matters: the imported duct sits directly under the model key. It avoids assuming how many other instances get offered. If the dictionary has no entry for the model, the indexer throws, and that is a useful failure too. The test name changes to say it covers both offering and handing on. The export assertions stay as they are.